The main-window tests for groups and units, and the one that checks the tree built from a saved groups file, dispose the window through a using block. Disposing the main window saves the configuration and ends the program's message loop. The quit it leaves behind can be picked up by the next dialog that any later test opens, so dialogs in later tests can stop running. Each test that opens the main window should close it in a way that leaves no quit pending, so that tests keep passing in any order.

Today GroupsAreAddedEditedAndDeleted and UnitsAreAddedFlaggedAndDeletedAndATakenAddressIsRefused each wrap the MXWatcherForm from Start(out Tree) in a using block. The body selects tree nodes, queues answers through Dialog.Answer, calls handlers such as AddGroup_Click, EditUnitInfoBtn_Click and DeleteUnitMenuItem_Click, and checks SavedGroups() after each step. When the block ends the form is disposed, and nothing more happens.

The trouble is in what disposal does. Disposing the main window saves the configuration and ends the program's message loop, so it posts a quit. No loop is running at that point in a test, so the quit stays in the thread's queue. The next modal loop on that thread is a ShowDialog, and that is usually the dialog a later test has queued an answer for. That loop takes the quit and ends early, so the dialog never gets filled or clicked. The order in which the runner picks tests then decides whether later dialog tests pass, which makes these failures hard to trace.

I don't want to remove the quit from the window. The real program needs it so that the process ends when the main window goes away. The tests are what have to cope with it. So I am adding a small shared helper, Window.Close, next to the existing Dialog helpers. It disposes the form, then opens a plain Form with ShowDialog, and that form closes itself from its Shown event through BeginInvoke. Its modal loop takes the pending quit and exits. Whether the quit ends the loop first or the self-close does, the dialog is gone and nothing is left queued. Putting this in one helper is better than copying the drain after every using block, and it states the intent at the call site. Each of the two tests here now holds the form in a plain local and calls Window.Close(Form) as its last statement. The same change goes into the test that checks the tree built from Groups.xml, and any other test that creates the main window should do the same.

There is one edge case. Dropping using means a failing assertion skips Window.Close, so the form is never disposed in that test. That also means it never posts a quit, so later tests are not harmed. The leaked form lasts only until the test process ends. A try/finally would tidy this up, but the simple shape is enough for now and keeps each test easy to read. I also need to check that ShowDialog on the drain form behaves when nothing is pending, as in a run where the window never posted a quit. It should simply show and close itself.

The configuration save on dispose matters here as well. A related change sets the local IP on every unit's communicator before config.SaveConfiguration, so closing the window has real side effects. The tests should let those run the normal way through Dispose and not skip them.

As for checks, the existing assertions already pin the group and unit behaviour: the add, edit and delete results in the tree and in the saved XML, the refused duplicate address 127.0.0.41, and the enable and QPSK-redundancy flags. What needs proving is that a dialog-driven test still works after one of these tests runs. The new JobTests, which use Dialog.Answer with UAddGroupForm from MXUnitFindForm, should pass whether they run before or after the main-window tests.